The assay sub-record list ignores the assay type the caller asks for. Whenever `AssayType` is supplied, the query always compares `AssayMain.AssayType` with 1, whatever the value passed. Filtering should follow the requested value and match the assay main record's commission mode (`AssayMode`). The file also carries unused namespace imports that should be cleaned up so the project builds cleanly.

Today the list method builds its query with `WhereIf` on `!string.IsNullOrWhiteSpace(input.AssayType)`, and the predicate is `size.AssayMain.AssayType == 1`. The input value only switches the filter on. It never feeds into the comparison, so every caller gets the same subset. The column that actually separates self-built, external and joint-inspection assays is `AssayMain.AssayMode`, which is a short with values 0, 2 and 3 and is already checked as `assayMain.AssayMode == 3` elsewhere. So I want the predicate to compare `AssayMode` with `short.Parse(input.AssayType)`. I'm parsing inside the expression rather than adding a separate numeric input field, so the DTO contract stays the same. EF will probably evaluate the parse as a captured parameter rather than translating it.

One edge case: a non-numeric `AssayType` will now throw a `FormatException`. The surrounding try block should surface that. While I'm here, I'm dropping the unused usings for Permissions, the EF repositories, and the Pub/TM domain repositories. A test should check that AssayType "2" returns only rows with AssayMode 2, and that an empty AssayType returns everything.